Functional Safety source-model elements each name their XML namespace in their own way. Some use FunctionalSafetyConstants.Namespace, some a schema constant, some a UI panel constant, and some a literal URI string. Because of this, serialization and parsing can drift apart between element types. Every element should write and parse under one shared Functional Safety namespace, so that saved files read back the same way across the feature.

Right now AnalogChannel builds its XmlElementName from FunctionalSafetyConstants.Namespace, and its XmlParserFactoryMethod attribute passes the same constant. Other elements use other sources: Schema.FunctionalSafetyConfigurableNamespace, FunctionalSafetySchemaInfo.SchemaNamespaceURI, FSTablesPanel.CommonNamespace, or a hardcoded URI string. The scattered sources are the problem, not any one value. With five spellings of "our namespace" there is no single place that guarantees the writer and the parser agree. DigitalInputChannel even reaches into a ViewModel panel for it, which is a layering smell. I am pointing every element at FunctionalSafetyNamespaceSchema.ParsableNamespaceName in the Common assembly.

It has to be a const so the attribute argument compiles. I considered just making everything use FunctionalSafetyConstants.Namespace, but a Common-level schema type is the place other projects can reference without pulling in the state-machine code. In AnalogChannel the element name and the factory-attribute namespace must change together, or files would save under one namespace and fail to parse under the other. I still need to check whether the old constants differ in value. If they do, existing saved files would stop parsing, which probably needs a migration or extra parser registrations. A round-trip test should save each element and parse it back, and should check that the XName namespace equals ParsableNamespaceName.